In the Android authentication helper, the local variable holding the redirect URI is named `returnURI`. That name sits right next to the `returnUri` string parameter and differs from it only in letter case, which makes the token acquisition call easy to misread. I want the variable renamed so it clearly names the redirect URI and stays distinct from the parameter, with no change in behavior.

The method builds a `Uri` from the string parameter `returnUri` and stores it in a local called `returnURI`. It then passes that local to `authContext.AcquireTokenAsync` along with the resource, the client id, the platform parameters built from the current Activity, and a `UserIdentifier` used as an email hint. Because the two names differ only in casing, a reader can easily confuse the string with the `Uri` and struggle to tell which one the call uses. I'll rename the local to `redirectUri`, since that matches what the value is for in the sign-in call.

I'm leaving the parameter name `returnUri` alone. Renaming it would change the method's signature for callers, and I'd need to check whether anything passes it by name. That makes it a larger change than this one needs. The authority fallback, the Activity-based `PlatformParameters`, and the argument order all stay the same. This is a pure rename, so no new test is needed, but the existing sign-in path should still compile and acquire a token as before. I'll also check whether other platform helpers use the same confusing name and should be brought in line.